When remote interaction steering is enabled and a networked player is near the local player, that player's smoothing toward their networked position seems to go wrong. The steering boost should work out its direction without disturbing the position-correction value used elsewhere in the update.

In the block gated by ConsiderLocalPlayerInteraction and CMSGlobalSettings.RemoteInteractionSteeringEnabled, the code assigns MIVAREXNetObject.LocalPlayerPosition minus curPos into netDelta. It then uses that value for the SignedAngle test against the relative velocity, and for the cross product that sets boostVelocityDirection. netDelta looks like the networked-position correction delta. If anything after this block still reads it, which is probably true but needs a check, it now holds the offset to the local player instead of the correction. So remote players would be pulled toward the wrong place whenever the boost branch runs.

I'll hold the offset in its own local, toLocalPlayer, and use it for both the angle and the cross product. netDelta then keeps its earlier value. The boost math itself doesn't change: the same strict ±90 degree window, the same sign flip when the angle is negative. A test should show that netDelta is the same with steering on or off, and that the boost direction still matches the old behaviour.